The #region labels in this file are still in German ("Start und Ende", "Zahlen", "Meldungen", "Töne" and others), while the doc comments around them are already English. Readers who don't speak German have trouble navigating the collapsed regions, and one label has a non-ASCII character. All region names should be English, consistent with the rest of the codebase.

This file groups its members under German region labels. Start und Ende covers setup, Texte, Farben, Schriften covers config strings, colours and fonts, Zahlen covers conversions like ConvertToDouble, Meldungen covers ShowMessageOk and similar, Töne covers PlayHard and the other sounds, and Dateien und Version covers FileCopy and version helpers. The summaries inside are English, so the labels are the only German a reader meets when folding regions. I'll translate each label directly: Start and end, Texts, colours, fonts, Numbers, Messages, Sounds, Files and version. I'll use British spelling to match "colour" in the existing comments. Dropping the umlaut in Töne also removes the file's dependence on encoding.

Region names are ignored by the compiler, so nothing about behaviour changes, and there is nothing to test beyond a clean build. The same cleanup is needed in the sibling files: Stile, Lizenz, Zeiger, Felder, Lesen, Schreiben, Tabelle, and the form's regions. Any comment that mentions a region by name has to follow, for example the class summary that points to "region Lizenz", which becomes Licence. Identifiers such as GetKonfigString stay untouched, because renaming them would break callers.